The console routines that check a solution against its target host and load its solution.xml name the same things differently in each module. In the Report module the local solution variable is called `solutionEbe`, which says nothing useful. The Webserver and Documentation copies use other opaque names for the same objects. I want all three to use one clear set of names so they can be read and compared side by side. This is a readability cleanup only. Exit codes, messages and the returned solution must stay exactly as they are.

The Report routine first checks that `SolutionName` is set. It then takes the solution from `_moduleSolution.CAdxSolutionList` and connects through `CheckConnect`, which yields `adxAdminHost`. It fetches the host's solution list and stops with exit code 26, 21 or 70 on failure, on a missing solution, or on a `ConfigPath` mismatch. Next it copies comment, label and type from the host entry to the local one and copies the local server to the host entry. Finally it downloads solution.xml to a temp file, rebuilds the object with `FromXml`, sets comment, label and server again from the host entry, and returns it.

The naming is the problem. This file already uses `adxAdminHost`, `solutionListHost` and `solutionHost`, but the central object is `solutionEbe`. The suffix is unclear, and a reader has to work out that it is simply the console's own copy of the solution. The sibling routines make it worse. Webserver uses `af`, `aa`, `afSolutionList` and `_srv`. Documentation uses `adxSolKey`, `iadxCnxn`, `list` and `dsXml`. I plan to standardise on `solution`, `adxAdminHost`, `solutionListHost` and `solutionHost` in all three. For this file that means renaming only `solutionEbe` to `solution`.

The three copies are close enough that pulling them into one shared helper is tempting. I am not doing that here, because they are not identical. Report's path-mismatch message includes both paths, and Webserver's does not. Webserver returns null right after the exit-26 call, but this routine does not. The Documentation copy leaves the connection open on its first failure path and uses `CST_LAUNCHER_STATUS` values instead of literal codes. Merging them would force decisions about each of those differences and would turn a pure rename into a behaviour change. With consistent names first, any later consolidation becomes easy to review.

The rename has to be mechanical. Every null-conditional access such as `solution?.Server` and `solution?.Name` keeps its `?.`, and the plain accesses after the null checks stay plain. I will not add or remove any `?.` or any return as part of this. The reassignment from `FromXml` keeps its current form, replacing the variable with the rebuilt object. The fields re-applied afterwards are the same three as before: comment, label and server. Type is copied only before the download, and that stays as it is.

Before renaming I need to confirm that nothing else called `solution` is in scope in this method. A field, property or parameter of that name would either be shadowed or cause a compile error. Any capture of the old name elsewhere in the method also has to follow. The `WriteInfoMessage` and `ExitWithMessage` strings reference the variable only through concatenation, so their literal text does not change. Nothing outside the method should refer to a local, but I will rebuild to be sure. The Webserver and Documentation files get the matching renames in the same pass so the three stay aligned.

No test should change its expectations. The existing coverage for this command should pass untouched. If there is no test for it, the useful one would mock the admin connection and check three things: exit codes 26, 21 and 70 fire on their respective conditions, the mismatch message still carries both config paths, and the returned solution holds the host's comment, label and server after the `FromXml` rebuild.